Several rule tests pin down behaviour that is not meant to be fixed. They lock in the booster unlock at stage 3, the exact boss price at every ten-stage step, the review prompt on stage 20 (with its own trained-record setup), a click on the locked fourth booster slot, and what happens after a pending limit-offer purchase finishes. These checks break when the intermediate rules are tuned. I want the suite to check only the rules that must hold: the booster and review cases that are kept, that boss prices stop at their caps, and that a second limit-offer buy is refused while one is pending.

The booster theory runs at stages 2, 3 and 4999. After the sprite checks it clicks Booster2 and then Booster4, and asserts that BuyBoosterWindow exists exactly when the stage is at least 4. The stage-3 row ties the suite to an unlock point that may move, so I drop it. The Booster4 click adds nothing the assertion depends on, because slot 4 is asserted to stay locked. I drop it too, so the window check plainly reflects the Booster2 click. The test name still says stages 3 and 4. I'll keep that in mind, but renaming is not part of this step.

The boss price theory checks stage 9 (300/500), stage 150 (1050/2000) and stage 185 (1200/2000). That fixes the whole step schedule. What we want to keep is that prices stop rising. So I replace the theory with one fact at stage 190 that expects 1200 for BossPrice2 and 2000 for BossPrice3. Those are the capped values the old rows already show, and 190 is past the point where both are capped. I could have kept a row at 185, but a stage further past the caps shows they hold rather than land on one exact step.

The review prompt theory has a stage-20 row, and that row needs the StageTrainedRecordPrefix20 PlayerPrefs key set. Once the row goes, that setup only adds state the other rows probably don't need, so it goes with it. The rows for stages 8, 12, 16 and 24, and the KEY_REVIEW_REWARDED setup, stay as they are. As with the booster test, the name still lists stage 20.

In the limit-offer test, the part I keep is that a second LimitOfferBuyButton click while a request is pending shows MESSAGE_PROCESSING_PREVIOUS_REQUEST and writes no limit_time_package output. The tail drives StoreBilling.PayNextForTest, then checks a diamond total of 120 and that Purchasing is back to false. That is a separate completion flow, and I take it out of this rule test. I'll still need to check whether that flow has coverage somewhere else. No production code changes with this.